We are moving the designer's mapping layer to a newer AutoMapper release that has no ConfigurationStore, no ResolutionResult-based ResolveUsing, and no concrete MappingOperationOptions class. The shared mapping helpers that read style ids, restore line, fill, font and arrow styles, convert picture bitmaps and look up linked logical objects are still written against the old API, so the serialization and template configurations cannot build. The helpers need to work with the new member mapping style while keeping the same results: the same fallbacks to defaults, 0 ids, null logical objects and cloned styles.

Today every style and logical-object helper in MappingHelper takes an AutoMapper ResolutionResult. It gets the per-call options through resolutionResult.Context.Options, typed as the concrete MappingOperationOptions class. In the newer AutoMapper those pieces are gone. Member mapping is now written as MapFrom with a (src, dst, member, context) lambda. That lambda hands me the source object directly and a ResolutionContext whose Options property is an IMappingOperationOptions. The calling configurations are moving from ConfigurationStore to Profile and from ResolveUsing to that MapFrom form. They now call res.GetStyleId, res.GetLineStyleById and the others on the context itself, and they pass src where they used to cast res.Value.

So the root cause is only the API surface, not the logic. I want to keep each method body as it is and change only how it reaches the options. The first parameter becomes a ResolutionContext and turns into an extension parameter, so the new call sites can use member syntax. Options comes from resolutionResult.Options, and the local variable is typed as IMappingOperationOptions, because that is what the context exposes now. I keep the parameter name resolutionResult so the bodies barely move, even though it now holds a context. The other route would be to build fake ResolutionResult objects at each call site, the way the template configuration wraps PointResolver. That would spread glue code across every map, so I'd rather adapt the helpers once. The source already arrives as an explicit argument with a getter delegate, so nothing needs res.Value any more.

The casts to StyleNormalizationResult and StyleDenormalizationResult get namespace-qualified type names. Each method declares a local const string with exactly those names as the Items key. Spelling out the namespace makes it clear that the cast means the type and not the constant, and it probably also avoids a clash with names that come in from the AutoMapper namespace. GetArrayFromBitmap and GetBitmapFromArray also become extensions on PictureDocumentItem and PictureDocumentItemData, probably so the picture maps can call them on src inside MapFrom. Plain static calls still compile. For example, ResolveLogicalConnection in the serialization partial still calls MappingHelper.GetLogicalObject(res, ...) with a ResolutionContext.

The edge cases have to behave as before. GetStyleId returns 0 when the "StyleNormalizationResult" key is missing, when its value is null, or when the style read from the source is null. The three checks stay in the same order. The by-id getters return a clone of the RenderingDefaults style for a null source or a missing "StyleDenormalizationResult" key. When the id is found in the dictionary they return a clone of the stored style, so mapped items never share an instance. GetLogicalObject still returns null when the "DrawingDocument" item is absent or the source is null. The misspelled GeArrowStyleById keeps its name, because callers may depend on it.

Beyond this file, every configuration that used ResolveUsing, UseValue or the single-argument ConstructUsing needs converting. Their constructors that took ITypeMapFactory and IEnumerable of IObjectMapper go away. Wherever a MapperConfiguration is built, it has to register these profiles instead of the stores. The custom resolvers like PointResolver, RectangleResolver and BitmapResolver still expect ResolutionResult, so I still need to check how they fit the new version.

Tests should map a FunctionalBlockDocumentItem with a normalization result in the options and check the stored LineStyleId and FillStyleId. A round trip should get the styles back as clones, not as the same instances. I also want cases with no options items: the ids come out as 0, the styles are default clones, and the LogicalObject is null. Finally, a template line should map with a "DrawingDocument" item and get its generated id.